On grids of more than one row, the neighbour search in EvnoMex treats the first and last rows wrongly. Cells in the bottom row look for a neighbour below the grid, and cells in the top row look above it. Meanwhile the real neighbours towards the interior are skipped. The results are reads outside the raster, or probably the wrong cells, plus missing links along those two rows. Each of the eight directions should be tried only when that neighbour actually exists, so that results along the top and bottom borders are correct.

For each cell `kSE`, the loop visits neighbours through the offsets `_dkn[k]`. The comments record their y-steps. `_dkn[1]`, `_dkn[2]` and `_dkn[3]` have `_dkYn` = 1, so they point in the y+1 direction. `_dkn[5]`, `_dkn[6]` and `_dkn[7]` have `_dkYn` = -1, so they point in the y-1 direction. The guards are the wrong way round. The y+1 neighbours are tried under `kY > 0`, and the y-1 neighbours under `kY < _nY - 1`. So at `kY == 0` the code reads `kSE + _dkn[6]` and the two diagonals below the grid. At `kY == _nY - 1` it reads past the top. It also never tests the neighbours that do exist on those rows. Depending on how rows are laid out in `_SE`, this either goes out of range or quietly lands on a cell at the far end of another row. Either way the `_fdv` check on `_SE[kSEn]` can pass for a cell that is not adjacent.

The comments on the offsets are consistent with one another and with the "there is cell in y+1-direction" remarks, so the offsets are right and the conditions are the error. I am swapping the conditions in all three places: the x+1 diagonals, the x-1 diagonals and the pure y pair. I am not re-deriving `_dkn`. The x guards around them appear to be fine and stay as they are. When `_nY == 1`, both y guards are false, which is correct. The skip remark about y+1 next to the straight-up neighbour still needs a look, because the loop may now add cells in both directions.

A test should use a small raster with several rows. It should check that cells in the first and last rows get exactly their in-grid neighbours, with the right `_dP` direction values, and that nothing is read beyond the array. A single-row raster and a raster containing no-data cells on the border rows are worth pinning down too. Flow-direction results that leave through open borders are probably the most visible place where the fix shows.